The enemy level constructor is harder to read than it should be. The enemy array looks like it is allocated more than once, and the mine-layer and enemy settings each get a fresh empty object that is thrown away straight after. The stage and wave loops use the one-letter counters `a` and `b`, which makes the positional XML reads hard to follow. I want this constructor cleaned up, with the level data loaded and stages built exactly as they are now, so the next person can work on level loading without tripping over noise.

The `EnemyLevel` constructor sets `enemyArray` to a new `EnemyShip[MaxEnemiesPerLevel]` at its very top, before `rand` is even created. Just after that, a comment says every slot gets a ship up front so `Render` and reset can walk the array without nulls. That reads as though the array is probably allocated and filled again in that block, which would make the first allocation dead. Before I drop it I have to confirm that the following code really assigns `enemyArray` before anything reads it. If it only fills slots of an array it expects to already exist, the early allocation is load-bearing and has to stay.

The two settings loops have the same kind of waste. For each file in `mineFiles`, the code builds a `MineLayerSettings` with `new` and then overwrites it with the result of `MineLayerSettings.Load(file)`. The enemy loop does the same with `enemySettings` and `enemySettings.Load(file)`. The default-constructed object is never used, so declaring each variable straight from the `Load` call gives the same result. `Load` is called as a static method on the type, and its result is what ends up in `mineLayerList` or `enemyList` under `Name`. Even if `Load` could return null, the old and new forms behave the same, because the throwaway object is replaced either way.

The stage-parsing loop is where the names matter most. `a` counts stages and indexes `stageList` and `powerUpList`, then becomes `numStages`. `b` counts `EnemyWave` elements within a stage and is the position used to pick the nth `ShipType`, `Motion`, `NumShips`, `WaveDelay`, `SubDelay`, `OffsetX`, `OffsetY` and `Speed` tag out of all such tags in the stage. I'm renaming them `stageIndex` and `waveIndex` and updating the comment that explains the positional read to use the new name. It still warns that each `EnemyWave` needs every tag once and in the same order. The inner `i` loop up to `EnemiesPerStage` is already clear, so I'm leaving it alone.

I considered rewriting the wave reads to query each `EnemyWave` element directly instead of indexing across the whole stage. That would change which XML is accepted, though, and this pass is meant to keep behaviour identical, so the positional scheme and its comment stay as they are. The `Col` and `Delay` reads, the invariant-culture float parsing, and the rule that only the first `PowerUp` tag is used are all untouched.

Nothing outside the constructor should need to change. The renamed counters are locals, and the settings variables keep their names and types. The one dependency I still need to check is the `enemyArray` allocation order described above. It's also worth a quick search for any other early use of `enemyArray` in the constructor, between where the allocation sits now and where the array is filled.

A test should load a known level file and check that the number of stages, each stage's wave count and wave fields, the power-up names, and the 36 column names and delays per stage match what the current code produces. It should also confirm that every `enemyArray` slot is non-null after construction, since that is the one spot where removing a line could change behaviour.